The test suite's shared add-in fixture can crash the whole test process under Mono when it is torn down. The crash happens while the fixture unloads the separate AppDomain that hosts the add-in, because thread-pool threads that ran add-in code may still be alive at that point. Teardown should finish cleanly so test runs on Mono don't abort.

The fixture creates an AppDomain named "BrabeVik" with its own configuration file and instantiates AddIn inside it through CreateInstanceAndUnwrap. In Dispose it disposes the add-in, calls AppDomain.Unload on that domain, then disposes the Solbenor server and deletes the temp config. The unload is the risky step. The add-in's work leaves thread-pool threads that executed its code, probably HTTP continuations and cache timers. Under Mono, tearing down the domain while those threads still exist can take down the whole process. I can't reliably wait for every such thread to drain, and catching an exception won't help when the runtime itself crashes.

So I'll stop unloading the domain and let it live until the test process exits. That also means the field holding it is no longer needed, and a local in the constructor is enough. I'll keep disposing the add-in, server and config file in the same order as before. I'll add a comment explaining why the unload is missing, so nobody puts it back. The cost is a leaked domain per fixture, which is acceptable for a test process. The real check is that a full run under Mono finishes without crashing at fixture teardown.